Enemies do not return to their intended home spot. The home locator is currently taken to be the immediate parent of the object this component sits on. That parent is really inside the entity's own hierarchy, not the locator above the entity root. Enemies need to go back to and stand at the correct home position.

In its setup code, EnemyCtrl takes this.gameObject.transform.parent as _originTransform, and the comment calls that parent the home locator. The component, though, sits one level below the entity root. Its direct parent is therefore the entity root itself, and the actual home locator is the root's parent. StandAtOriPosition reparents the entity root under _originTransform. With the wrong reference, that would try to parent the root under itself, or at least under something inside the entity, so the enemy never settles at its real origin. The fix is to take transform.parent.parent and update the comment to say it is the parent of the entity root.

Walking up to a tagged ancestor, or using a serialized reference, would be more robust. But the hierarchy is fixed, and one extra hop keeps the change minimal. The edge case is a missing grandparent. If the entity root ever sits at the scene top level, parent.parent is null, so _originTransform is set to null and nothing throws at that line. Prefab layouts should be checked. A test should confirm that after StandAtOriPosition, the entity root is parented to the locator above it and positioned there.